AI budget alerts are stored under the generic warning type, so they look like every other warning. They should carry their own notification type. That lets the notification list and any filtering treat budget warnings separately from ordinary warnings, both at the limit and at the 80% mark.

AiUsageService checks the month's AI cost against the budget. When the limit is reached, it logs a warning and calls _notificationService.ShowAsync with NotificationType.Warning. When 80% is used, it logs at information level and makes the same call with the same type. The Notification entity keeps a Type field, so afterwards a budget alert cannot be told apart from any other warning. The titles "AI-budgetlimiet bereikt" and "AI-budget bijna op" differ, but matching on title text would be fragile. A dedicated enum value is the clean way to do it.

I'll pass NotificationType.BudgetWarning in both calls. The titles, the euro-formatted messages and the logging stay as they are. The enum needs the new member. Since Type is persisted, the new value should be appended so stored integers keep their meaning. That probably needs a check of the enum and of any migration or conversion. UI code that maps types to icons or colours needs a look so the new value isn't left unhandled. A test should assert that both the limit notification and the 80% notification are created with the budget-warning type.